The menu's CanFloat, CanDock and CanClose helpers cast the active window into a local called just "w". That single letter says nothing about what the value is, so the helpers are harder to read. The name should make clear that it holds the active DockingViewBase. Behaviour must not change.

Each of the three static predicates does the same thing. It returns false when activeWindow is null, casts it with "as" to DockingViewBase, and returns false if that cast yields null. It then asks the view something. CanFloat and CanDock defer to Float.CanExecute and Dock.CanExecute. CanClose requires a non-null DockingWindow whose CanClose is not false, so a null CanClose counts as allowed. The cast result sits in a local named "w". Because the source variable is a window, that name hints at a window and not at the view, which misleads the reader. I'll rename it to "view" in all three methods, consistently.

This is a pure rename inside each method's local scope. The null checks, the "as" cast and the CanClose != false comparison stay exactly as they are, so nothing outside these methods needs touching. I should check that no other local named "view" already exists in these methods. Existing tests of the enablement logic should pass unchanged. No new test is needed beyond confirming the build and those tests still hold.